The uninstaller's local variable names are inconsistent and sometimes misleading, which makes the removal logic harder to read and review. Some names have odd capitalisation that clashes with the surrounding camelCase style. Others describe the wrong thing: a folder path is named as if it were an INI file path, a list of INI files is called "dirs", the BrRemPnP launcher path carries an MSI installer name, and a native import's parameter says "printer driver name" where the caller passes a model IF key. Please make the names match what they hold. Behaviour must stay exactly the same.

This class drives the removal steps for one model. It lists the target model IF keys, either all of them for the company or the single one from the command line. It reads PCL and PS driver names from the BrMfInfo data and hands them to the status monitor and software update notification cleanup. It removes the BrLauncher INI for the model, cleans up remote setup, and decides whether the company MSI goes too. All of that works. The problem is how it reads: `modelIFKeylist`, `pCLDrvName`, `pSDrvName` and `cmdLineargs` break the camelCase used everywhere else. `pCL` in particular reads as "p" plus "CL" rather than the acronym PCL.

Some names are also simply wrong. In `DeleteBrLauncherInfo` the value from `GetMsiPackageRegInfo(CompanyName, "BrLauncher", "Path")` goes to `RemoveBrLauncher.RemoveIniFile`. That method checks it with `Directory.Exists` and then looks inside it for `modelIFKey + ".ini"`. So it is the BrLauncher folder, not an INI path, and `brLauncherIniPath` misleads. I'll call it `brLauncherPath`, matching the parameter it feeds.

In that same helper, the result of `Directory.GetFiles` is named `dirs` and looped as `dir`, yet those are INI files being passed to `File.Delete`. `iniFiles` and `iniFile` say what they are. In the PnP removal helper, `brMsiInstPath` holds the path to `InConstants.BRREMPNP_EXE`, and the code comment itself says "Execute BrRemPnP.exe". The name probably survives from some other launcher. `brRemPnPPath` fits.

The `RemoveStsmonReg` import in `RemoveStatusMonitorScn` names its parameter `printerDriverName`, while its only wrapper, `RemoveRegistry(string modelIFKey)`, passes a model IF key. I'll rename it `modelIFKey`. A P/Invoke parameter name plays no part in marshalling: arguments are positional, and the `CharSet.Ansi` and `Cdecl` attributes stay as they are. The native side is untouched. Whether the DLL really expects a model IF key rather than a driver name is worth a quick look in its header. The managed caller already passes a key, so at worst the new name records what is actually sent.

I'm doing this as plain renames and not pulling the duplicated PCL/PS lookup, which appears in two methods, into a shared helper. Reshaping that flow would blur a change that should be purely cosmetic. The two methods each keep their own locals named `pclDrvName` and `psDrvName`. They sit in separate method scopes, so there is no clash. I'll also drop the stray parentheses around `ModelIFKey` in the `DeleteBrMfRsIfIniInfo` call. They change nothing. The Japanese comments stay as they are.

The real risk is a missed occurrence. A rename that catches the declaration but not a use won't compile, so a clean build is the main check. I need to watch the `modelIFKeyList[0]` index and the `Count == 1` condition in the last-model check, and make sure the comparison stays `OrdinalIgnoreCase`. Since behaviour is unchanged, no new tests are needed. The existing ones should pass as they are. If anything, a test that `GetCommandLineData` still finds a `key=value` argument case-insensitively, and that "ALL" still expands to every enumerated key, would confirm the loop over `cmdLineArgs` and the list handling came through intact.